The build-grid code has grown small bits of clutter that make it harder to read. There is a needless "times 1.0" on the overlay label's position, System types are spelled out in full where a short name would do, and a one-use local sits in the grid-centre lookup. I want a tidy-up pass that leaves behaviour exactly as it is: the same label position, the same build-camera detection and the same grid centring. This fits the cleanup under way across the rest of the mod.

The overlay label's rectangle sets its top at `size * 1.0f`, which is the same value as plain `size`, so the multiply only adds noise. In the Cartur build-camera helper, the field `s_inBuildMode` spells out `System.Func<bool>`, and the `Delegate.CreateDelegate` call spells out both `System.Func<bool>` and `System.Delegate`. Nearby code already uses short names such as `FieldInfo`, so the long form stands out. In `For(Player)`, the result of `CarturCam.Active()` goes into `carturCam` and is read once, in the `if`. I still need to check that nothing later in `For` reads `carturCam` before I fold the call into the condition.

None of this should change behaviour. For the label, `size` and `size * 1.0f` give the same float, so it lands in the same place. For the delegate, dropping the `System.` prefix only compiles if the file already imports `System`. I need to check that, or add the using. I also need to make sure no other `Func` or `Delegate` type is in scope that could bind instead. For the grid centre, `&&` still short-circuits, so `CameraAim` runs only when Cartur's camera is active. `Active()` is still called exactly once per frame, and `OnCamera`, `Current` and the fallback path stay as they are. I am leaving the shadow rectangle, the text format and the `How` message alone.

There is no new logic to test. What matters is that the project builds and that the existing self-test still passes, especially its build-grid checks. By hand, I would confirm two things with Cartur's camera both on and off. The height readout should sit at the same screen spot, and the grid should follow the camera aim while the camera is active and fall back to the normal source when it is not.